The amount setters in the XMLSprFinSk financial-statement classes parse text using the machine's current culture. Under a Polish or other comma-decimal locale, values like "1234.56" fail to parse and the amount stays unchanged. Amounts should parse the same way on every machine, whatever its regional settings.

Right now the setters for kwotaA, kwotaB and kwotaB1 call decimal.TryParse(value, out p). That overload uses the current thread culture. Under pl-PL the decimal separator is a comma and the group separator is a space, so the dot-decimal text the XML schema carries fails or parses wrongly. On failure the field is left alone, so the amount silently keeps its old value. Under a comma-decimal culture that also treats the dot as a group separator, "1.5" could even become 15. My fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. NumberStyles.Number still allows a leading sign, a decimal point, thousands separators and whitespace, but it does not allow currency symbols or exponents.

The same pattern repeats across many sibling classes, including one with the KwotaAField and dek naming, so all of them need the same edit. A test should set "1234.56" under pl-PL and check the value. It should also check that null and non-numeric text still leave the field unchanged.